The code that gives released MAKE_* amounts back to a budget's usable balances after a row is deleted is cluttered with redundant (double?) casts. The same pattern appears in the procurement plan control, the template control and probably elsewhere. The wanted outcome is a tidier version of these expressions that reads plainly and no longer trips redundant-cast style warnings, with no change at all in what gets computed. That includes the existing, documented rule that a missing MAKE_* value leaves the matching usable figure null. Keeping these lines clear matters because the balance arithmetic is easy to misread.

Right now each usable figure (UsableAmount, UsableGoodsType, UsableProjectType, UsableServiceType) is set to its current value plus a conditional. If the corresponding MAKE_* column of the deleted row is null or DBNull, the conditional yields (double?)null. Otherwise it yields ObjectExtra.ConvertToNullableDouble of that column. Nullable addition then makes the result null whenever either side is null, which is what the comment above the block says.

The explicit cast on the null branch is probably left over from habit. ConvertToNullableDouble, going by its name, returns double?, so the conditional already has a type from its other branch and the bare null literal converts to it. That holds even without target-typed conditionals. I still need to confirm that return type before touching anything. If the method returned a plain double, dropping the cast would stop the code compiling, because the conditional sits inside a + expression with no target type to lean on. Assuming it is double?, the conditional's type is still double?, so the addition and the null propagation stay exactly as they are.

I could simplify further by dropping the IsNullOrDBNull check altogether and relying on ConvertToNullableDouble to map DBNull to null. That depends on how the helper treats DBNull, which I'd have to verify. It would also change more than tidiness, so I'm keeping the conditional and only removing the cast. The explanatory comments stay as they are.

The same four lines exist in the template control's deletion handling, written with the IsNullOrDBNull extension form. Those need the identical edit, and I should search for the pattern in other controls so the style stays consistent. A test should pin the arithmetic: deleting a row with non-null MAKE_* values adds them to the usable figures, a null or DBNull MAKE_* value makes the matching usable figure null, and an already-null usable figure stays null. These results should be the same before and after the edit.